At the glass case, a player can start holding Interact, walk away with the key still held, and come back. The fill then carries on and hands over the Book of Seals without a fresh press. Leaving should end the hold just as releasing the key does, so the book only comes from one unbroken hold made while standing at the case.

When the player leaves while the case still has its book, the trigger-exit handler in BookPickUpManager clears isInTouch, hides BookPickUpCanvas and disables the BookPickupManager action map. It leaves hasInteractionStarted set and ButtonFillImage.fillAmount where it was. The hold state therefore outlives the exit. On re-entry the fill probably picks up from the old amount and completes the pickup with nobody pressing again. Hiding the canvas and disabling input only pauses the hold rather than ending it. So I'll reset hasInteractionStarted and set fillAmount to 0 in the same exit branch, which makes leaving behave like a release. The other option, keeping the progress and guarding it with isInTouch wherever the fill advances, would still let a stale hold resume, which is the bug.

The test should walk up, press, run briefly, step away and back with the key still down, then run long enough that an old hold would have finished. It then asserts hasBook is still true and the fill is 0. After releasing, the inventory should hold no Book of Seals. That shows a key still held from before the exit does not count as a new press.